The IRC message handling code in the dIRca.Network namespace is harder to read than it should be. In ParseMessage, a variable called `prefix` actually holds the whole raw line minus its leading colon. The real prefix, the sender's first word, lives in `prefixSplit`. Reading the nick, ident, host and message extraction is confusing because of this. The send, read, parsing and event-raising code is also padded with single-use temporaries. I want this cleaned up so the parsing logic reads correctly. Behaviour, parsed results and logged text must stay exactly the same.

ParseMessage first strips a leading ':' from rawline and stores the rest in a variable named `prefix`. It splits that on spaces and takes the first word as `prefixSplit`. It then finds '!' and '@' in `prefixSplit` to get nick, ident and host, and finds " :" in `prefix` to locate the trailing message. The logic works, but the names are backwards. The thing called prefix is the whole line, and the thing called prefixSplit is the prefix. The comment above the split even says "Extract the incredibly useful prefix" while no prefix is being extracted yet. Anyone checking the Substring arithmetic has to keep translating in their head.

My fix is a rename. The colon-stripped string becomes `line` and the first word becomes `prefix`. Every use follows its meaning. nickIdx and identIdx come from `prefix`, and so do the nick, ident and host substrings and the Sender field. messageIdx and the final message Substring come from `line`. I considered leaving the names and adding comments, but the comments already try to explain this and the names still mislead. I also considered restructuring the parse, but that risks behaviour drift for no gain. The comment about the dropped ':' is reworded to match: rawline is still passed whole to GetMessageType, whose regexes expect the colon.

The second part is removing temporaries that exist only to be passed along once. These are the `raw` strings before logger.Info in the send and read paths, and the `stringMessage` intermediate before ParseMessage. In GetMessageType, the `message` variable only feeds logger.Warn; it starts as string.Empty, and on the return paths with no warning it is simply unused. In ParseSentMessage, `result` is initialised and then overwritten. In ParseMessage, `result` is declared null at the top and only assigned right before return. The two OnXxx event helpers build an `args` local just to hand it to the handler. Each of these can be inlined without changing evaluation order. In the send path, ParseSentMessage still runs on the trimmed message before ParseMessage, just as it does now.

Edge cases I need to keep in mind all involve the rename touching the right variable in every spot. Missing one would compile but silently change results, because both names remain strings in scope. A line without a leading ':' makes `line` equal rawline, as before. A server prefix such as "irc.example.net" has no '!' or '@' and contains '.', so nick stays null. A line with no " :" keeps messageIdx at -1 and leaves message unset. The worked example in the comment, "a!b@c PRIVMSG #x :hi", is measured against the colon-stripped line, but there IndexOf gives 16, then 17, then "hi", not 15 and 16; naming that string `line` leaves those numbers unchanged. The null and empty argument checks in ParseMessage and the null check in ParseSentMessage stay where they are. The log strings need to stay byte-for-byte identical, since someone may be grepping them.

No other file should need to change. These are all private members and local variables, and the public Message and MessageEventArgs shapes are untouched. I should still search for anything relying on log text, just to be sure.

Tests should pin the parse results rather than the implementation. For ":nick!user@host PRIVMSG #chan :hello there", check that Sender, NickName, Ident and HostName come out as the prefix pieces and that the message text is "hello there". Also cover a server-prefixed numeric where nick stays null, and a line without a leading colon. A sent message should produce the nick and ident/host derived from the configured nick and email. An unrecognised reply code should still yield ReceiveType.Unknown with the same warning text.